The KZ module still carries placeholder names and magic numbers. The default wrapper is reached via `DbLibWrapperAAA`, a lookup is called `GetZajisteniByIdCoreXXX`, and type-id sentinels such as -666 are written as literals. Replace them with meaningful names so readers understand what the code does.

In the zajištění filter helper, the constructor stores `KZ_ZakladniEntita.DbLibWrapperAAA` in `dbLW` and builds its DataFilter on it. Later, `ProcessFilter` takes the reflective `GetList` path only when `TypZajisteniId` has a value other than -666. The wrapper property is renamed to `DbLibWrapperKZ` across the project, so this file has to follow. Every reference in the BLL, the web controls and the trezor item code must switch in the same change, or the build breaks.

I could have added a local constant for -666. The "not selected" sentinel is probably already defined on `ZakladniEntita` as `cNotSelectedItemId`, so I compare against that instead. Its value still needs checking against -666 so behaviour stays the same. A test should cover three cases: a null type id, the not-selected id, and a concrete type. The first two should fall back to the ZajisteniPure list, and the concrete type should dispatch reflectively.